The EVMS section of the activity ruleset designer no longer lines up with the shared enums it depends on. The feature flag, the earned-value technique values, the world-database category and the notification categories have been renamed or consolidated in the base libraries, so this editor refers to members that are gone. The editor should gate on the current EVMS feature, treat a ruleset with no technique as unset and open it on percent complete, recognise Kedge world databases as the supported source, and report the unsupported-source case with the current notification category.

Right now the editor gates every method on AppFeature.EvmsAuthoring. In InitAsync, a missing ruleset or technique falls back to EvTechnique.None, and that case shows EvpMultipliers in the selector. The world-column binding refuses unless the world db category is DbConnInfo.Category.SchemaBased, and it warns through Display2.Category.Warning. The shared types have moved on. The EVMS feature is now AppFeature.Evms, "no technique" is EvTechnique.Unset, and the world-database category this screen cares about is now Kedge. The sibling ruleset design code makes the same move from DomainModel to Kedge and from the World tool target to Kedge, and it also uses Display2.Category.Error where it used Critical. So this file has to follow, or it will not build against the new definitions.

I am doing a direct rename rather than adding mapping helpers or keeping aliases. The old members are gone, and a shim would only hide the drift. The fallback technique changes meaning as well as name. An unset ruleset now opens on PercentComplete, so the selector still offers an authorable choice, just a different default. I keep the no-op behaviour when the feature is off, and I keep the rule that only a persisted ruleset with an id above zero loads assignments. The unsupported-source notice keeps its title and text but goes out as Error. That probably reflects the notification categories being narrowed, and the other designer file's move from Critical to Error points the same way.

Tests should pin down a few things. With Evms off, nothing is written and the snapshot stays empty. A null ruleset, and a ruleset whose technique is Unset, both open on PercentComplete. A ruleset with any other technique keeps that technique. Binding is allowed only when the world db category is Kedge, and any other category gets the "Not available" notice. Other callers of the renamed members probably need the same update, and I still need to check them.